The timeline panel's helpers that convert between pixel positions and times (CalcuateStartTime and CalcuateLocation) now receive their result argument by reference instead of as an output parameter. The text move commands still call them the old way, so this part of the project no longer builds. I need those commands updated to the new calling form. Dragging a text clip, whether to another track or along its own track, and undoing that drag must still land at the stored time even after the zoom level changes.

The text move commands store the target and the original position as times, not pixels. In the constructors they call CalcuateStartTime on the timeline panel to turn the new left edge into a time, which they keep in moveTime. They keep the item's StartTime in startTime. Execute and UnExecute then call CalcuateLocation to turn those times back into a left position for the current zoom. Those calls pass uninitialised locals such as newLeft and startx with out. The panel methods now take the argument by ref, so every call site has to change its modifier to match.

C# requires a variable to be definitely assigned before it is passed by ref. I therefore initialise each local at its declaration. The constructors already set time to 0 before the call, so there only the modifier changes. In Execute and UnExecute, newLeft and startx get an initial value of 0.

Another approach is to seed the value with the item's current Left, the way the new text item placement helper seeds it with item.Left. That approach only makes a difference if CalcuateLocation sometimes leaves the value untouched. I still need to check the panel method to see whether it always writes the result. If it can return early without writing, a 0 seed would put the text at the start of the timeline, and seeding from the current position would be more sensible. If it always writes, 0 is harmless and keeps the commands simple.

No logic beyond the calls changes. The ClipIn reset and restore, the TextMove construction, the distance calculation from textItem.Left, and the reattachment to the original media item on undo all stay as they are. I should search the rest of the project for any remaining out calls to these two methods, because they will break the build in the same way. A test should do the following. It creates a cross-track move and an in-track move, changes the zoom (UnitSize) between construction and Execute, and asserts that the item's Left matches the location of moveTime. It then calls UnExecute and asserts that the item returns to the location of startTime, with ClipIn restored and ParentID pointing back at the original media item.